The union invite window and the union help window should stop managing an empty-state placeholder. Today they still look up and toggle a "no invite" / "no help" node when their lists are empty. Both windows should open and refresh cleanly without that placeholder, whatever the count.

Right now `UnionInviteWindow` registers the `noInvite` path in `Trans.Init` alongside the close, back, title and scroll view entries. In `RefreshWindow` it sets `Trans[noInvite].activeSelf` to `count == 0` before initialising `loopTool` and resetting the scroll view. Dropping the placeholder means both the lookup and the toggle have to go. A registered path with no node behind it is probably what would break, more than the toggle itself. I could keep the constant and guard it with a null check. I'd rather remove it than leave dead plumbing for a node we no longer want.

`UnionHelpWindow` needs the same treatment. Its `noHelp` entry, the `activeSelf` toggle, and the `SetBtnGray` call on `allHelpBtn` all go, and `loopTool.Init` takes the summed count directly. `allHelpBtn` stays registered, so only the greying is dropped. With zero entries, both windows just show an empty list. Whether `loopTool.Init` copes with a count of zero still needs a look. A test should open each window with zero entries and with some entries. It should confirm there are no exceptions, the list length matches, and the invite window's scroll position resets.